When an object's reference count in the object cache drops to zero, RemoveObjectRange takes it out of the cache, but its data points stay registered with the GDV API. Those registrations leak and outlive the object. Evicting an object should also unregister its data points.

In RemoveObjectRange each listed id that is found in _Cache loses one reference. When the count reaches zero or below, the entry is removed from _Cache and the method reports true, but nothing tells the GDV side. The data points that objFromCache registered stay registered. A related cache class is getting the same fix, so both eviction paths should end up matching.

The smallest fix is to call objFromCache.UnRegisterDataPoints(_modelCache.GdvApi) right after _Cache.Remove, inside the same refCount <= 0 branch. Objects that still hold references keep their registrations, and ids that are not cached are still skipped. The other class collects evicted items and unregisters them after its lock is released. I should check whether this method also runs under a lock. If it does, calling out to the GDV API while holding it may be worth deferring the same way. I also need to update the doc comment.

A test should check three things. An object released down to zero is unregistered exactly once. An object with remaining references is not unregistered. Ids that are not in the cache cause no call.